When the first output column has zero width and is skipped, the generated CREATE TABLE and INSERT statements come out with a comma right after the opening parenthesis, which is invalid SQL, so the conversion fails. Any leading skipped columns should produce well-formed statements.

In both the table-creation loop and the insert-building loop, columns whose OutputColumnStats width is zero are skipped. The separator logic, though, checks the column index: fIndex > 1 in one loop and column > 1 in the other. When column 1 is skipped and column 2 is the first one written, a ", " still goes in right after "(". The separator really depends on whether anything has been emitted yet, not on the position. I'll decide by checking whether cmdText or insertSql currently ends with "(". I could add a first-written flag instead, but the string check keeps each loop's shape intact. The sibling converters that build SQL need the same fix.

In the insert loop, valuesSql shares insertSql's condition, so both stay in step. That relies on insertSql ending in "(" until its first column is written, which I should confirm. A test should have the first one or more columns empty and assert that the statements contain no "(, ". It should also check that a normal table still gets its commas.